When callers pass extra filters containing OR conditions, the tree's queries return wrong rows: the appended filter text is joined to the existing filter without grouping, so operator precedence lets the OR escape the base condition. Extra filters should combine as one unit.

In three places in this namespace, the query builder takes `filters.ToString()` and, when the result is non-empty, appends it to `filterString` with a bare " AND ". Because AND binds tighter than OR, an extra clause like "A OR B" ends up as "base AND A OR B". The B branch then matches rows that ignore the base condition entirely. The fix is to wrap the extra clause in parentheses so it is always evaluated as a single term under the base filter.

I considered asking whatever builds `filters` to emit its own parentheses, but that is unclear and would rely on every caller getting it right. Grouping where the clause is joined is local and harmless for simple clauses. The empty-clause check stays, so no empty "()" is produced. All three copies need the same edit. A test should pass an OR filter and check that only rows matching the base condition come back.